The MS Access SQL parser builds constant nodes for integer, float, string and NULL literals by asking the node factory for a node of the TLz_Const kind. It names that kind through an unclear member, `TLz_Const.yv.hzy`. The other dialect parsers are being moved to one shared way of naming the TLz_Const kind, and the Access parser should follow. Literal parsing in Access SQL must still produce TLz_Const nodes with the right value type, the source token and the raw tokens. Otherwise the casts that follow return null and parsing fails with a NullReferenceException.

Right now each constant-literal action in TLzParserMsaccessSql calls `Self.yaccmakenode(TLz_Const.yv.hzy, true)` and then casts the result to TLz_Const. It sets `valtype` to T_Integer, T_Float (case 423), T_String (case 424) or T_Null (case 425), stores the current source token in `valtoken`, and adds that same token to `RawTokens`. As the existing comment says, everything after the factory call depends on it returning a TLz_Const. If it returns anything else, each `as TLz_Const` gives null and the field writes throw.

The problem is the argument that tells the factory which kind to build. `yv.hzy` is an unclear name for the TLz_Const node kind. The other parsers that change alongside this one, the MSSQL literal and system-variable rules, the Oracle-style interval and bind-variable rules, and the generic literal rules 892–895, all move to `TLz_Const.rb___vtable.Instance`. The Access parser should use the same reference. Otherwise it is left as the odd one out on an accessor that is probably being retired, and it may stop building or end up naming a different kind from the others.

The least disruptive fix is to change only the factory argument in these four actions and leave the rest alone. The code could also be tidied, since the doubled casts like `((x as TLz_Node) as object) as TLz_Const` are clumsy, and the four cases differ only in `valtype` and could share a helper. I'm not doing either here. This file is grammar-action code that should keep its present shape, and mixing in a rewrite would hide the one change that matters. The casts still work as long as the factory returns a TLz_Const.

A few things need care. The NULL literal keeps its keyword token as `valtoken`, and that must not change. The `true` second argument to `yaccmakenode` stays as it is. I also need to search the whole project for any other `TLz_Const.yv.hzy` references, including other rules in this parser outside these cases and dialect parsers not yet touched, and change them too. Any leftover reference would split the code between two ways of naming the same kind. I should also confirm that `rb___vtable.Instance` is what `yaccmakenode` expects for TLz_Const, and not a descriptor for a base or sibling node class.

A test should parse small Access SQL statements that contain an integer, a float, a quoted string and NULL. For each literal it should check that the node is a TLz_Const, not null, and that its `valtype` is the right one of the four. It should also check that `valtoken` is the literal's source token and that `RawTokens` holds that same token. Running the same checks against the MSSQL literal rules, including the three separate T_Null rules, would show the shared kind reference behaves the same in every dialect.